When the small (candidate) selection size is active, pressing Delete on a filled cell does not clear it. Delete should clear the value of the cell that owns the selected candidate, just as it does in the large selection mode.

The Delete branch indexes table.Cells with the raw selectedcell field. It uses that field to check IsData, to put the candidates back with AddCandidateToThreeHouse, and to zero the cell with setCellData. In small selection mode that field probably holds candidate-grid coordinates rather than cell coordinates. A selection like (25, 25) then points at the wrong cell, or past the 9×9 table, instead of at the cell that owns it. The SelectedCell property probably does that translation already. Routing every index through it keeps one source of truth. Dividing by three inline would copy the mapping. I still need to confirm that SelectedCell returns the plain field in large mode, so nothing changes there. I also need to check the other key handlers in this file for the same raw-field use.

The order stays the same: candidates come back before the data is cleared, then OnTableChanged fires and the control refreshes. A test should type 7 into (8, 8) in large mode, switch to small, select (25, 25) and press Delete. It should then check that the table sent with the last TableChanged event has 0 at (8, 8).